Today, any logged-in user can ask the users handler's GetUserData action for another user's profile just by posting a different userid. Only the user themselves, or staff with user-management or course-user rights, should get that data. Everyone else should get a plain refusal.

Right now GetUserData reads viewUserID from the form and loginUserID from LoginChecker. It then calls LoadUserData and logs the view without comparing the two IDs, so the posted ID alone decides whose data comes back. I want the request to go through only when the IDs match, or when the caller holds one of RightItem.AssistManagerUser, RightItem.EditUser or RightItem.CoursesUserArea, checked with Right.GetRightItem. Those rights probably cover the screens that legitimately open other users' records. That list still needs a look against the admin and course pages that call this action.

A refused call should write the same JSON shape the handler already uses, with success false and the message "非法请求". It must return before LoadUserData and before the INFO log line, so no "查看用户" entry is written for a refused read. A test should create a second user through admin and have a plain user request it. It should assert that exact JSON string comes back, while the user's own get calls keep working.